The error form never fills its list, so stored errors can't be reviewed, copied or sent to Dradavex from it. It should list every stored error, newest first, showing when it happened and its message, so the selected ones can be copied or sent.

The form already has a way to gather the selected errors as text (GetSelectedErrorsAsString). Nothing here puts the stored errors into lvItems, though. The Error objects are persisted through DBService, and Error.ToShortString builds the full text that gets copied and sent. So I need a loader: DBService.Instance.GetAll<Errors>(), sorted by DateTime descending so the newest error is on top, then one row per error with its date and message. Each row keeps its Error in Tag, so the selection code can get back the object rather than re-parse the column text.

I sort with a comparison that casts to Error and swaps the operands for descending order. I wrap the refill in BeginUpdate/EndUpdate and clear the list first, so reloading after a send doesn't show duplicates or flicker. Two things still need a look: where LoadErrors is called (probably the form's load handler, maybe after sending), and whether the selection code reads Tag. A test should pin down the newest-first order, that each row's Tag is its Error, and that an empty store gives an empty list.